The result grid, the result list headers, the buttons, the favourites page and the home page each hard-code their own font sizes, spacings, hex colours, heights and image names. Many of these repeat the same values, such as the light grey header colour and the 16-point result text. Restyling the results today means finding and editing each literal by hand, and a missed copy leaves one screen looking different from the rest. I want these styling values defined once in the shared constants, so that a single edit changes every place that uses them. Nothing should look different on screen afterwards.

The four-column result grid builds one StackLayout per column, each holding one or two grey bold labels. Every label sets FontSize to 16, and every column sets Spacing to 20. Padding already comes from Constants.resultGridPadding. The enclosing Grid paints its one-unit column gaps with Color.FromHex("D3D3D3"). So half of each column's style is already shared and the other half is typed in by hand, eight times for the font size and four times for the spacing. That mix is the real cause of drift: changing the result text size means editing every label, and the result list header elsewhere repeats the same 16 and "D3D3D3" on its own.

I'll add named entries to Constants next to resultGridPadding, since that is the pattern the file already follows, and point the grid at them. The names are resultFontSize, resultitemsSpacing and resultheaderBackgroundColor. The header template uses resultFontSize and resultheaderBackgroundColor as well, plus a new header height constant for its HeightRequest. That puts the result grid and the header on the same source of truth. I considered a shared Style object or a helper that builds a column, which would also remove the four near-identical column blocks. That is a bigger restructuring than this task needs, and it would change how the other pages are built too. Named constants match how the rest of the codebase is being cleaned up: buttons, favourites and the home page are all moving their literals into Constants the same way.

I'm naming constants by role, not by value. The buttons also use "D3D3D3" today, but they get their own button background constant instead of reusing the result header colour. That way one can change without dragging the other along. Likewise, the general 18-point list font on the favourites page stays separate from the 16-point result font.

Some details need care. FontSize and Spacing are doubles, so the new constants need a numeric type that converts to double. Color.FromHex takes a string, so the colour constant must be a string, and it should keep the same "D3D3D3" form so the parsed colour is identical. resultFontSize should be 16, resultitemsSpacing 20, and the header colour "D3D3D3", so nothing changes visually. The header height should equal the current 25. Some things stay as they are: ColumnSpacing of 1 on the grid, TextColor Gray, XAlign Center and FontAttributes Bold all keep their literal or enum values. I'm leaving them alone on purpose to keep this step narrow.

The other call sites are the ones already listed: the result header template, the button factory methods, the favourites page (back button image, grey row colour, list font, zero spacing, tube-type strings) and the home page (icons, logo, row images, grey row colour, image height). Other pages probably still carry literals of their own. I'll search for remaining "D3D3D3", "fafafa" and FontSize = 16 occurrences before calling this done.

For testing, the value of this change is that appearance stays the same. A small unit test should assert that the new constants equal the old literals: 16, 20, "D3D3D3" and 25 for the header height. Building a result grid in a test and checking one label's FontSize, one column's Spacing and the Grid's BackgroundColor against those constants would catch a wrong constant being wired in. Beyond that, a quick visual pass over a results screen on each platform should confirm nothing shifted.